When the server's data flags a user as blocked, the game does not react correctly. Mid-session, a blocked user should be sent back through the Preloader so that status code ends them on the FatalError screen showing the server-connection-lost message, instead of continuing to play.

The server data carries a "status" field, and USER_BLOCKED is one of the ComunRed.ServerStatusCode values. What happens when that value shows up in a response after the game is already running probably still needs a look. The Preloader already knows how to route a bad status code to FatalError, and an existing test covers the startup path ending there with code -8. The natural fix is to detect the blocked status when a later response is handled and return to the Preloader. That way the existing routing decides the destination, rather than the game jumping straight to FatalError from wherever the response lands.

I want a test that starts the game normally and then sets the server's status to USER_BLOCKED. It should trigger an ordinary request by pressing OnFans and wait for FatalError with lbMensaje starting "SERVER CONNECTION LOST". I mark the daily bonus as already claimed before starting, so its popup probably won't get in the way of the button press.